After a configuration save over Ethernet, the recorder reboots to take the new settings, and today the app simply drops it: the device disappears from the list and the user must reconnect by hand. The "Rebooting DVR ..." progress window also has to be closed by hand. Once the recorder answers again on its address, and the user still wants it connected, the app should reconnect and reload it on its own.

Today ConnectionMonitor_SocketPingResult returns on any successful ping or when no connection matches the address. On a failed ping for a known connection it marks the ipList entry TimedOut | Disconnected, clears its connect flag, removes the address from conMonitor and shuts the connection down. With the flag cleared and the address no longer pinged, nothing can bring the DVR back. The save path makes this worse by calling conManager.Disconnect outright, so the user's intent is lost too. I mean to keep the address pinged and keep connect as the user's wish. The save path then only records the rebooting address in bootingIP instead of disconnecting.

The handler should return only when the ping succeeds, the connection exists and it reports CommsOK. In every other case, a failed ping or a live answer on an address whose connection has gone bad or is missing, I mark the entry TimedOut | Disconnected and shut down any connection found. If the ping succeeded and connect is still set, I call Connect again. Entries already Connecting or Disconnecting are left alone, so a reconnect is not fired twice and a user's disconnect is not undone. The tests should show that a save leaves "Rebooting DVR ..." open, that a new connection appears by itself once the recorder is back, that the progress form closes, and that the reloaded config carries the saved values.